On the fifth catalogue tab, the reference quantity and calorie boxes (textBox22 and textBox23) can still be edited. The other four catalogue tabs show these catalogue values read-only. These two boxes should also be read-only, so users cannot type over catalogue data they are only meant to see.

The test already checks that the reference quantity and calorie boxes of four catalogue tabs are read-only: textBox3/textBox4, textBox9/textBox10, textBox13/textBox14 and textBox17/textBox18. The fifth tab's pair, textBox23 and textBox22, sits beside label74 and textBox25 in the form's layout code. There those two boxes get their Bounds but no ReadOnly setting, so they stay editable. That is inconsistent with the rest and lets a user change a catalogue value that should only be displayed.

I'll set ReadOnly to true on textBox22 and textBox23 in the designer code, next to their Bounds, the same way the other tabs presumably do. I won't block edits in an event handler. In the test, I'll change the comment from four tabs to five and add textBox22 and textBox23 to the looped list. Then the assertion pins down all ten boxes and names any box that regresses. Other boxes on that tab, such as textBox25, are out of scope.